When a friend withdraws a private-table challenge while its invitation dialog is still showing, declining it loses the "This challenge is over" notice that should come next. Accepting it shows the notice. The player should be told the challenge is over whichever button they press.

In the DialogManager, OnCancelPressed peeks at the head of dialogQueue. For the INVITE and SWITCH_ACCOUNT cases it runs its handler: handleSwitchAccountCase(false), or replyInviteToPrivateTable with isAccept false. Then it calls hideDialog again. By its own doc comment, those handlers have already hidden the dialog, so the second hideDialog dequeues and drops whatever dialog is queued next. In this scenario that dropped dialog is the cancellation notice that arrives behind the withdrawn invitation. I will remove the extra hideDialog from both cases, along with the comment that describes the double hide, and leave the dismissal to the handlers. It still needs a look whether any caller relied on that second hide to clear a stale entry.

The existing test only answers the invitation with OnOkPressed. I'll make it a theory over both OnOkPressed and OnCancelPressed. Each run must still reach the "This challenge is over" notification with "<friend> has cancelled the challenge" before it closes that dialog. That pins down that declining no longer swallows the queued dialog.